After Presolve, a LinearSpec keeps a presolved copy of the problem. That copy goes stale when a variable's bounds change, when a variable is removed, or when a constraint is removed, so the next Solve can return an answer for the old problem. A soft constraint reached through the Constraints list as a plain Constraint, as the editor holds it, has a further fault: changing its left side or removing it skips its penalty-variable handling. Every one of these edits should take effect on the next Solve.

Today the Min and Max setters and SetRange on Variable call set_bounds on the live lp and return. Variable.Remove and Constraint.Remove delete the column or row and update the lists, and nothing else happens. A presolved copy made earlier outlives all of these edits, and Solve probably still uses it. A cleanup method, RemovePresolved, already exists on LinearSpec, so I call ls.RemovePresolved() at the end of each of these edits. LinearSpec.Remove also calls it before delete_lp so the copy is not leaked.

The soft-constraint fault is a separate cause. SoftConstraint hides ChangeLeftSide and Remove with `new`, so a call through a Constraint reference runs the base version. The base ChangeLeftSide ignores the Dneg/Dpos columns, and the base Remove leaves the penalty variables and their objective summands in place. I make both methods virtual and have SoftConstraint override them. I prefer this to casting at the call sites because the editor only ever sees Constraint. The soft Remove probably reaches the base Remove, and so RemovePresolved, through the variable removals. That still needs a look.

The first test pins down each edit after a fresh Presolve. Lowering y.Max to 5 must give y=5. Widening to 0..9 must give 4·3+6·5. Dropping the first constraint must give x=2, y=9. Removing x must leave y=9 with objective 45. For the soft constraint, I take it as ls.Constraints[1], change it to 0.5a≥5, and expect a=3 with objective 3+3.5·0.5, which shows the constraint stayed soft. Removing it must leave a single variable.